The tap command's "off screen" check for sprite objects gets its screen bounds by converting the screen's top-right corner through the main camera. That result depends on the camera's position and depth, so the check can wrongly report sprites as on or off screen. The check should use the visible half-width and half-height in world units, computed in one consistent place.

Right now the tap handler takes `Camera.main.ScreenToWorldPoint(new Vector3(Screen.width, Screen.height, 0))` and treats that corner as the half-extent. It then reports a sprite as off screen if `Math.Abs(p.x)` or `Math.Abs(p.y)` goes past it. This only works if the camera sits at the origin and the z of 0 maps to the sprite plane. A perspective camera, or any camera offset, gives a corner that is not a half-size. The computation is probably repeated elsewhere too, so the fix should live in a shared helper in `AUtils` (`getWorldScreenSize`) that returns the half-size as a `Vector2`. Other callers that do the same corner math still need a look so they can move to the helper.

The comparison itself stays as it is. It still tests absolute position against the half-extents, and it still applies only to targets with a `SpriteRenderer`. It still assumes the view is centred on the origin, so I shouldn't claim more than that. A test should tap a sprite just inside and just outside each half-extent and check the "is off screen" message. It should also confirm that a non-sprite target is never rejected.